The test classes for the catalogue forms each carry their own private copy of the same helper. It clicks a button on an old-style ToolBar, which has no PerformClick, by calling the protected OnButtonClick through reflection. TablaReferenciaTests has it as Boton, and CatalogosTests has it as Pulsar. The code is identical, only the names differ, and every new test class that drives a toolbar is likely to add yet another copy. I want one shared way to press a toolbar button that all test classes use, so the reflection trick lives in one place and the behaviour stays the same everywhere.

Right now TablaReferenciaTests defines a private Shared Sub Boton. It looks up ToolBar's non-public instance method OnButtonClick and invokes it with a ToolBarButtonClickEventArgs built from tba.Buttons(intBoton). CatalogosTests has the same body under the name Pulsar. In TablaReferenciaTests the tests press index 4 to save and index 8 to delete on frmIar_AltaTerminalesPos, including inside the handler that fills in the form opened from mnuAltPos. In CatalogosTests they press 8 and 12 on frmIar_AltaAlmacen. The duplication exists because there was never a common home for the helper, even though the Entorno module already holds shared test utilities such as Esperar.

I'll put a public PulsarBoton(tba, intBoton) in Entorno with the same reflection body, remove Boton and Pulsar, and point every call site at Entorno.PulsarBoton. I'm choosing a module member over a ToolBar extension method or a shared base test class because Entorno is already how these tests share helpers, and a base class would force an inheritance change on classes that don't need one. I'll keep the body exactly as it is so the tests behave the same. An out-of-range index still throws from Buttons, and an exception raised in a click handler still comes back wrapped in a TargetInvocationException from Invoke. BindingFlags in TablaReferenciaTests may now be unused, but other helpers probably still need it, so I'll leave the imports alone. In CatalogosTests the "Clicks a button of an old-style ToolBar" summary comment will lose its method. I'll check whether it ends up sitting above Tecla and tidy it if so.

No new test is needed. The existing save, update and delete assertions on OpePos and the almacén rows already show that the shared helper really fires the toolbar handlers. If those assertions still pass after the switch, the refactor is correct.